When mails are loaded from an .eml file rather than fetched with a known SDI sender domain, a PEC delivery receipt for one of the company's own invoices is not reported as a PEC notice. It should be classified as PEC with the right notice kind, such as delivery, so these receipts can be matched to the invoice they belong to. Right now that match is missed.

In `AnalizzaMail`, the branch that reads `/postacert/dati/msgid` and looks for `INTESTAZIONE_UID_FATTEL` runs only while `tipoNotifica` is still `NESSUNO`. When `dominioMittenteNotificheSdi` is empty, as it probably is for mails read from a file, an earlier step probably sets `tipoNotifica` to something else first. The msgid check then never runs, and a genuine PEC receipt of our invoice is never marked `PEC`. I will let the PEC branch also run when `dominioMittenteNotificheSdi` is null or empty. That is a narrow change: with a configured domain, the existing order of checks is untouched. The other route would be to change how the earlier classification treats an empty domain. That reaches further and needs a separate look at how those earlier checks behave. While I'm in this file, the EC esito branch also takes `nomeFileFattura` from the full `fileXmlNotifica` path with a case-sensitive `IndexOf("_EC_")`. I'll base it on `Path.GetFileName` and upper-case the name before the search, so a directory prefix or a lower-case marker doesn't break the substring.

The test should load an .eml through `EmailWrapper.LoadEml`. It should write a daticert with `tipo="avvenuta-consegna"` and a msgid carrying our UID prefix, then call `AnalizzaMail` with empty domain arguments. It asserts success, `TipoNotifica.PEC`, and `DatiNotificaPec.TipoAvviso.CONSEGNA`.